Several save-data and game identifiers are misspelled. Examples are "Opend" for "Opened", "Stoped" for "Stopped" and "Reporte" for "Report". This makes the stage-unlock and gift-box API awkward to search and to read. The misspellings should be corrected consistently across the project with no change in behaviour.

In this file, the stage-select page asks SaveDataManager how many stages are open, using NumOpendStages. For each stage button it also calls IsStageGiftBoxOpend, and a local flag named opend controls whether the "GiftBox Image" child is active. The methods work. Only the spelling is wrong, and the same typo runs through SaveDataManager, StageSelectController, GameController and the tests.

I am renaming rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing. Since every caller is in the project, a clean rename is simple. The storage keys need a look. IsOpenedStage checks the StageScoreKey string, and gift boxes use AppConfig.OpenedStageGiftBoxKey. If that rename changes the key text itself, existing saved gift-box flags would stop being read, so I keep the stored strings unchanged. The existing RuleTests assertions should pass unchanged under the new names. That pins down that opened counts and opened-but-not-cleared counts stay the same.